The plug-in keeps its own per-user preferences, but the registry helper class can only read and write the client profile and the BrariTra profile OPTIONS key. The plug-in's settings key under HKCU needs the same read/write access. That access has to work from other assemblies, because callers outside the connector need those settings too.

Right now RegistryUtil is internal, so only the connector assembly can use it. It knows two locations: CLIENT_PROFILE_REG_PATH and PLUGIN_PROFILE_REG_OPTIONS. For the options key it offers a get/set pair, and SetOfficePluginProfileOptionsValue passes straight to SetRegistryKeyValue. There is nothing for the plug-in's own Settings key, Software\Obnevio\LFOfficePlugin\Settings. Code that needs those values would have to open the registry directly, or it simply can't reach them from another assembly.

I'll add a third path constant and a getter and setter modeled on the options pair. The getter reads with RegistryValueLevel.Private, so it reads only the per-user value and does not fall back to a machine-wide one. I also need to make the class public. That widens the whole utility surface, not just these two methods. The alternative, InternalsVisibleTo, would tie the assemblies together more tightly. I'll probably check the other UI files that are being reshuffled, and any new caller, to make sure they resolve RegistryUtil. The getter can return null when the value or key is missing, so callers must handle that. A test should write a value, read it back through the getter, and check that a value that was never set comes back empty or null rather than throwing.